In the Trademark XML class, the constructor's boolean parameter and its backing field are called `flag`. The name says nothing about what they control: whether each attachment file is also copied under fjpath. Callers and readers have to open the class to learn this. The name should describe the behavior it controls.

Right now Trademark takes a bool named flag with fjpath and stores it in a private field of the same name. Further down, while it builds the attachment item nodes, it checks that field to decide whether to copy the file at path_node's text under fjpath. The only hint of what flag means is the XML doc comment on the constructor. I'm renaming the parameter, the field and the check to copyAttachments, and updating the comment to match. I prefer this to a longer comment or an enum, because it is a plain rename with no change in behavior.

The parameter name is part of the public constructor signature. That matters only for callers that pass it by name, as in flag: true, since C# named arguments would break. Positional calls keep working. I still need to search the project for such callers. No logic changes, so the existing behavior is what a test should pin down: with true, files are copied under fjpath, and with false, they are not.